Resuming a story from the lobby sometimes starts the wrong chapter. The start-play request takes its chapter argument from the story's order in the anthology, not from where the save actually is. A CDN failure has two problems: it leaves the save in its failed-load state and only shows a connecting animation, and it clears an app error instead of the recorded choice for the current scene. The "newer resume story" badge fallback also asks the wrong question of the eligibility checker. All three paths should match the snapshot-restore flow, so players resume at their real progress.

When the lobby resumes the previous anthology's story, it applies story progress, clears cached request data and then calls RequestLoadDefaultBundlesAndStartPlayChapter. For the chapter argument it passes Header.GetOrderInAnthologyString(), which is the story's order in the anthology. That value only matches the save's position by coincidence, so the backend is asked to start a chapter unrelated to where the player stopped. The other resume path in this class has the same flaw, passing Chapter.GetChapterKey(). Both should pass Header.GetCurrentProgressIndex() from the active story save. I'm keeping the argument sourced from the same active-story lookup and changing only the accessor, because progress was applied just before the call and the request is meant to be built from that restored progress. I still need to confirm that GetCurrentProgressIndex returns the type the request parameter expects.

HandleCdnError currently calls ShowConnectingAnimationAfterStoryLoadFail on the save. That is purely visual and leaves the save in whatever half-loaded state the failed fetch produced. It should restore the save's pack state before the postponed restart is queued, so the restart starts from a consistent save. The function then calls RemoveAppError with ComposeId2 and the current progress index. The snapshot-restore path documents that this step removes the recorded choice of the restored scene, so the CDN path should do the same with the same id and index. I'm leaving the restart key (ComposeSlotKey) and the debug log as they are.

In the badge logic, resumeStoryIsNewer is first computed from storyOrder against NinthNumber and from bookmark.Header.Progress[1] against TenthNumber. Only when that is false and eligibilityChecker is not null does it fall back to the checker. The fallback currently calls ShouldShowBadge. That is a visibility query, not the position comparison the surrounding expression performs. The fallback should use the checker's end-not-before comparison on the same two numbers, so both halves ask the same kind of question.

I'm not adding another branch in the caller, for example re-deriving chapter keys or special-casing the badge. The account and save types already expose the right accessors, and duplicating that logic in the lobby would drift. The other avatar-pack and restore files that change alongside this one are follow-on work of the same kind and need their own review.

A test should resume a save whose progress index differs from its anthology order, and assert that the request carries the progress index. For the CDN handler, it should assert that the save is restored, that the scene choice for ComposeId2 at the current progress index is removed, and that the restart is still postponed with ComposeSlotKey. For the badge, it should cover storyOrder equal to NinthNumber with Progress[1] below TenthNumber, which reaches the fallback, and check the case where the checker is null.